A repeating tween that is stopped while travelling back toward its start does not restart cleanly. When I start a new repeat animation on the same transform, it picks up the old backward direction and turns at the wrong end. It should begin moving forward again and turn at the target value. It should also keep reusing one controller and log no errors.

In the animation code, starting an animation resets Loops to 0 and then works out the from value based on animationMode. It does not clear isAnimationGoingReverse. The controller is reused, so a repeat animation that is stopped during its backward half keeps that flag. The next DoAnimate call on the same transform then runs backward from the beginning and never reaches the target properly. The simplest fix is to clear isAnimationGoingReverse in the same spot that resets Loops. Every start goes through that reset, so each mode is covered. Patching the stop path instead would miss any other way the controller gets reused.

The test runs a LocalScale repeat from Vector3.one toward 2 with a 0.5 duration. It runs the engine for 0.75 so the tween is partway back, then asserts x is below 1.9. It stops the tween with StopAndRemoveAllAnimations and repeats the cycle twice. On the second pass the stale flag would show up as a wrong direction. The test also asserts exactly one controller and an empty Engine.Errors, which pins down that the controller is reused without failures.